Battery authors have no way to put a plain video into a battery. They want a stage that plays one video file through to its end and then lets the battery continue. It matters for things like intro or instruction clips shown before the tasks.

The Stages list on the battery is polymorphic. It carries an attribute that enumerates every allowed BatteryStageInfo subtype: Back2TaskStageInfo, DmccAxCptTaskStageInfo, DalbeViaTaskStageInfo and the others. That list is probably what the property editor offers as choices and what serialization uses to resolve types. So a new VideoTaskStageInfo, built on GeneralBatteryStageInfo with a DownloadableVideoFile and a stage label, cannot be picked or loaded until it is in that list. The simplest fix is to append typeof(VideoTaskStageInfo) after DalbeViaTaskStageInfo. I don't want some reflection-based discovery scheme here. Every other stage type is registered explicitly, and a one-off mechanism would be inconsistent.

Other things also have to exist: the stage class itself, a VideoTask scene that plays the file and signals completion, and probably a mapping from stage to scene. I still need to check how other stages are dispatched. Tests should pin down two cases. The first is that a 3-second example video does not finish early, then finishes in roughly 3 to 4.5 seconds without aborting. The second is that a missing file logs "Cannot open media" and leaves the stage waiting rather than advancing.